Loading a saved Coded Light Injector configuration fails with a "loaded data is not valid" error whenever the saved data has no Enabled item, even on a model that has no enabled flag and so can never save one. Such configurations should load normally. Enabled should still be required, and restored, only on models that actually have the flag. Separately, a configuration whose coded light payload was saved as null currently breaks during loading instead of being reported. It should be rejected with the same invalid-data error as any other malformed configuration.

Right now the load path first calls IsDataInCorrectFormat. Its fixed list of needed features includes Enabled next to the ten value items, and the method returns true only when every listed item is present. The indexers later in the load method rely on that check. When allowLoadingEnabled is true the method then reads data.ItemData[Enabled] and unboxes its value. So on a model without an enabled flag, whose saved data probably never contains Enabled, the format check fails and the whole load is refused. The cause is that a model-dependent item sits in a list that should hold only the items every model saves.

I'll take Enabled out of the list in IsDataInCorrectFormat so that it checks only the ten value items. The load method then adds its own check: when Model.HasEnabled is true, data.ItemData must also contain Enabled, or the same invalid-data error is raised. I could have passed the model into the static helper instead. But it is a plain format check and may have other callers that still need a look, so keeping the model-specific rule at the call site changes less. The Enabled branch becomes `allowLoadingEnabled && Model.HasEnabled`. Otherwise a model without the flag would still reach the Enabled indexer and fail on a missing key. This means a saved Enabled value is ignored on such models, which is fine because they have nothing to apply it to.

For CodedLightData, a payload saved as null comes back as a null cell, probably DBNull. The `(string)` cast then throws instead of giving a clean error. I'll test the row with IsNull before the cast and, on a null cell, raise DataHandler_Error_LoadedDataIsNotValid and return null, the same way the format failure does. The string.Format call and FeatureId follow the existing pattern. Returning before the assignment also leaves myViewModel untouched, because the values are written into the clone `ret`.

I should look at the other files that use IsDataInCorrectFormat or build this feature's data, such as the save path. They need to agree on when Enabled is written, and any caller that relied on the helper to require Enabled must now check it itself. Tests should cover four cases. A model with HasEnabled false loads data that has no Enabled item. A model with HasEnabled true is rejected when Enabled is missing. Enabled is still restored when it is present and allowed. A null CodedLightData cell gives the invalid-data error and a null result, not an exception.